Several identifiers on the main form and in the related forms of the shadow-removal tool carry misspellings. Examples are the polygon list allPolygoe, the raster dataset field m_rasterDatst, and names like pGemetryDef, feacture, ifeatrue1, piexlsValue, pFCusror1 and formHight. They make the code hard to search and read, and they invite more typos when people copy them. The names should be spelled correctly throughout so they read as plain English, with no change in behaviour. Loading layers, filling the polygon list, writing areas, and computing heights and lengths should all work exactly as before.

On this form the list field allPolygoe holds the features of the top map layer. The retrieval method clears it, fills it from a cursor over axMapControl1.get_Layer(0) with an empty where clause, and returns it. getArea then walks the list, rounds each polygon's IArea.Area to two decimals, and writes the value into the named field before calling Store. The raster dataset field m_rasterDatst is declared here and assigned when a raster is opened. The only problem is spelling. Nothing about the logic is wrong, so I rename the identifiers and leave everything else alone.

The safe way is a whole-project rename rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for one list and let the duplicates drift apart. Renaming means every reference has to change at once, or the build breaks. In this file that covers the declaration, the Clear, Add and return in the retrieval method, the indexing and FindField calls in getArea, and the doc comment that names the list. The same pass covers the misspelled locals in the sibling files and the public method getAllploygon_buildinglayer, which becomes getAllpolygon_buildinglayer with a parameter named allPolygons. Because that method is public, all of its callers probably need updating too. I also need to check that m_rasterDatst is renamed wherever it is read, not only where it is written. Any reflection or string-based reference to these names would need a look as well, though field and local names in this style are probably used directly.

Since behaviour must not change, a check should confirm the project compiles with no references to the old names left. After that, run one load-and-area pass on a sample layer. It should produce the same area values as before, rounded to two decimals, and repeated runs should not duplicate features in the list.